Three scheduler behaviours are inconsistent. Moving an item down the list reports an "exec" change, while moving it up reports a "data" change. A data value parsed into a block wider than eight bytes comes out all zero. Setting an item's data text to an empty string keeps the old bytes, even though the getter writes an empty payload as "". Each should behave predictably, and the tests should say so.

Today `MoveDownTheList` ends with `OnExecChanged`, while moving up raises a data change. Both are plain reorderings, so listeners should see the same kind. I am switching the down move to `OnDataChanged` and updating the `ChangeAction` doc to say exec is not raised by Schedule. The move-down test must then expect two data changes.

The size parsing keeps the last `_dataSize` bytes of an eight-byte source. When `_dataSize` exceeds 8, the offset goes negative and nothing is copied, so the block stays zero. Copying the whole source into the tail of the block keeps the value big-endian with zero padding in front. I am adding a case where "258" at size 10 gives eight zero bytes then 01-02.

The `DataArray` setter splits "" into one empty part. `TryParse` fails on it, so the previous bytes survive, and a saved empty payload never loads back. I am treating an empty text as zero parts. Genuinely empty parts, such as in "1,,2", still fail. The bad-part theory's empty case should now expect an empty array.

The null-data guard in the verify handler and the single done signal after the run loop go in alongside. These tests do not cover them and probably need their own.